The biaxial design and check results are wrong in two ways. First, the interpolated uniaxial capacity moments TheM2DC and TheM3DC come out wrong or stay unset, because the axial load P is compared against the interaction curve's axial values as though both used the same unit, and they do not. Second, the resultant moment angle TheAngle is measured in radians, but the code that moves it into the right quadrant adds degree offsets, so every quadrant except the first gets a meaningless angle. Both the moments and the angle need to come out correct.

In the block that calls CalculateValuesAngle with π/2 and then with 0, the code walks the interaction points and looks for the pair whose axial values PaLAngle[i] and PaLAngle[i + 1] bracket P. It then linearly interpolates Mom2Angle or Mom3Angle to get TheM2DC or TheM3DC. The comparison and the interpolation offset both use P as it is. The PaLAngle values are probably in a unit 1000 times smaller than P's, for example N against kN. So the bracket test compares numbers of very different sizes. It usually either never matches or matches the wrong segment, and the interpolated moment is off.

The fix I prefer is to scale P by 1000 wherever it meets PaLAngle inside these two loops. That covers both sides of the bracket test and the (P − PaLAngle[i + 1]) term. I am not converting P once at its source, because P is probably used elsewhere in its current unit, and changing it globally could break other callers. Keeping the scaling local to where it is compared with the curve changes as little as possible. One thing still needs a look: whether the moment arrays share the curve's unit scale, and whether TheM2DC and TheM3DC then reach their consumers in the unit those consumers expect. The interpolation itself only carries the moment unit through, so the result is in whatever unit Mom2Angle and Mom3Angle use.

The second problem is in the quadrant correction that comes after the angle search, in three places. TheAngle appears to be in radians: CalculateValuesAngle is called with Math.PI / 2.0 and 0, which suggests the angle functions work in radians. But the adjustments for the M20 and M30 sign combinations use 180 and 360. Adding 180 to a radian value, or taking it from 180, gives garbage that later trigonometry or reporting will misread. The corrections should be π − θ, θ + π and 2π − θ. I will apply this the same way in all three places so the routines stay consistent. I will not convert TheAngle to degrees, because the rest of the angle code appears to expect radians.

On edge cases: the conditions use strict inequalities, so when either M20 or M30 is exactly zero, no correction applies and TheAngle stays as the search left it. That behaviour does not change. For the interpolation, if P × 1000 lies outside the curve's range, no segment matches. TheM2DC and TheM3DC then keep whatever value they had before the loop. This fix does not alter that.

The loop runs i up to Globals.InteractionPointNO − 1 and reads PaLAngle[i + 1], so the arrays must hold at least InteractionPointNO + 1 entries. I am not changing that bound, but it is worth confirming. I should also check other places that compare P against PaL-style arrays, in case they have the same unit mismatch.

Tests should fix a known interaction curve and an axial load that falls between two known points. For example, neighbouring points of 1000 and 800 with moments 50 and 80, and P chosen so that P × 1000 is 900, should give an interpolated moment of 65. Separate tests should cover each of the four sign quadrants of M20 and M30 and check that TheAngle comes out in the expected radian range.